The IoC container supports more than we use. Every service we register is meant to be built once and shared, yet registrations still carry a transient lifestyle and a redundant service type, and the service provider has a "promote to topmost provider" option. I want these dropped so that every registration simply resolves to one shared instance.

Today an IocRegistration stores ServiceType, ImplementationType, Lifestyle, Resolver and Instance. Resolve checks for IocLifestyle.Transient and, when it finds it, calls Resolver.Resolve on every request. Otherwise it locks the registration and builds the singleton in the container that owns it. ServiceType is redundant because the registrations dictionary is already keyed by the service type. With transient gone, Lifestyle has nothing left to decide. So the registration shrinks to ImplementationType, Resolver and Instance, and the constructor takes just those three. Both Add overloads, the type one and the instance one, have to pass the new arguments. The lifestyle overload of Add goes away. An instance registration still passes a null resolver, so the singleton path must never reach the resolver when Instance is already set.

In IocServiceProvider I'm removing AddService with promote, together with the parent field it needed. The constructor still passes parent as IocContainer to the base and keeps outerProvider for a foreign parent. Callers of the promote overload and of IocLifestyle probably need a look, and the enum itself may be removable. The child/parent test should now pin down that resolving Host twice from the child returns the same object, and that its Greeter is still the parent's IGreeter.